The package code is cluttered with casts that do nothing: a FileStream cast to Stream before opening, the PackagePart returned by CreatePart cast to PackagePart again, and ZipPackage casts placed only to call PartExists. This noise makes the code harder to read and needlessly ties part checks to one package type. Behaviour should otherwise stay the same.

Right now, when a candidate file is opened for checking, packNewFileStream is cast to System.IO.Stream even though it is already a FileStream, and the Package.Open call sits inside an extra pair of parentheses. When the document part is created, the result of CreatePart is cast to PackagePart, which it already is. In the related classes, m_packagePart.Package is cast to ZipPackage only to call PartExists. PartExists is available on Package itself, so that cast adds nothing and would throw if the package were ever not a ZipPackage. There is also a stray double semicolon in CopyBrush.

I keep the ZipPackage cast on the result of Package.Open. newPackage is probably declared as ZipPackage, so that cast is still needed. The fix is to drop only the casts that are truly redundant. No calls or conditions change, so behaviour stays the same. The comments that mention the cast get updated. A build, plus the existing open, create and delete-part tests, should be enough to confirm nothing changed.